The file watchers on the form raise their Created, Deleted and Changed events on background threads, and their handlers add rows to the EventList directly from there. That touches a control from a thread that does not own it. Event rows should only ever be added on the form's own UI thread, so the list stays consistent and crash-free.

Both FileSystemWatchers, m_tempPathWatcher (file-name changes, Created and Deleted) and m_fxPathWatcher (last-access changes, Changed), have no SynchronizingObject today. Their callbacks therefore run on thread-pool threads, and FileCreated, FileDeleted and FileChanged probably update EventList straight from there. The tests already work around the fallout: FindRow indexes the list and skips rows whose file name is missing, because rows can appear half-built from another thread. I could marshal inside each handler with Invoke, but setting SynchronizingObject to the form on both watchers fixes it in one place. The watcher then posts to the form's thread itself, and every handler is covered, including any added later.

With that in place, the defensive indexing and the SubItems count check in FindRow can go back to a plain foreach. The comments about other threads need rewording. A test should show that rows appear only while the form pumps messages: after creating a file and sleeping without pumping, no Created row exists yet. Once WaitFor pumps messages, the row appears.